In ShortNumber3NativeWrapper, every disposal route ends in a call to a method named fzk, and the name says nothing about what it does. Anyone reading the dispose logic has to dig to see that it frees the native instance. The call should carry a name that says it releases the native pointer, matching the other wrappers in the namespace.

The wrapper keeps an untyped native pointer, nativeInstance, and a disposed flag. Dispose_ and both arms of Dispose(bool fromDisposeMethod) call fzk, and the header comment names fzk as the single release route. The trouble is the name alone: the behaviour is sound, but fzk hides intent. Its sibling wrappers (TextLang, Jahre, Datum, HistWahrheitWrapper and others) are moving to ReleaseNativeInstance in the same sweep, so I'm using that name here too. I'm not folding the identical if/else branches together, because that is a separate cleanup and this rename should not change behaviour.

The definition of fzk has to be renamed to match, and any other callers need a look, probably including in the partial or companion code. The header comment also needs updating so it names the new call. A test should confirm that Dispose, and the finalizer path through Dispose(false), still release exactly once.